When an import hits a journal entry whose key is already held by a live (not deleted) entry in the list, the import crashes with an ArgumentException. Such duplicates should instead be logged and skipped, so one repeated row doesn't abort the whole import.

At present, when an incoming jour's key is already in this.list, the code looks up the kept JourEntry. If its Row.IsDeleted is true, it removes that entry and logs that the old entry was removed. If the kept entry is live, it does nothing, and control falls through to this.list.Add at the end of the method. The comment there states that Add throws ArgumentException because the key is still present. A live duplicate in the source data therefore aborts the import.

I'll add an else branch for the live case that logs "duplicate skipped" with the same Id, date and time formatting and returns early. This keeps the first live entry, which matches the existing rule of preferring what is already kept unless it is deleted. Returning early also skips the registration-type handling, including its "Unknown registration type" throw, for that row. That seems fine for a row being dropped. I'll trim the comment on Add so it no longer describes the live-duplicate case. Tests should check three things: a live duplicate leaves the original entry in place and logs a skip, a deleted kept entry is still replaced, and a unique key is added normally.